When a sales tax on an invoice has no payable GL account configured, filling in the tax line crashes instead of working. The tax should be skipped, as it already is during extraction, so that the invoice's other tax lines can still be entered.

For each tax, the loop computes montantTaxe from the invoice totals and the tax rate. It then looks up the payable account with GetCompteParId(taxe.IdComptePaye) and writes compteARemplir.Numero into txtCompteGL. If a tax has no payable account, or its id matches no account, the lookup probably returns null. Reading Numero then throws a null reference exception and ends the whole operation. The comment I'm adding points to the extraction above, which already leaves such taxes out, so this spot is simply inconsistent with it.

The smallest fix is to continue when compteARemplir is null. The tax is skipped before any textbox gets a value, so no half-filled line remains and the remaining taxes are still handled. Showing an error instead would go against what the extraction does. A test should cover an invoice with one tax that has no payable account and one normal tax: no exception, and only the normal tax's line filled in.